The backup screen wires its Browse button and its users grid with inline anonymous handlers, while its Start button already uses a named handler method. The same mix of styles runs through the other forms in the project. That makes the handlers hard to find, to set a breakpoint on, or to unhook, and the code reads unlike the rest of the WinForms project. Every control event on this screen should be handled by an ordinary named method and wired the same explicit way, with no visible change in behaviour. The folder picker and the grid's column captions and read-only setting must work exactly as today.

In the constructor, btnBrowse.Click gets a lambda that opens a FolderBrowserDialog and copies the chosen path into txtDestination. The users grid is a local DataGridView, bound to m_dtUsers. Its DataBindingComplete lambda captures that local to make "UserName" read-only and to rename the "IMAPUserName" and "IMAPPassword" headers to "IBM Verse login" and "IBM Verse password". btnStart.Click is already a method group pointing at btnStart_Click. I want all three wired with an explicit delegate to a named private method, in the designer style, so handlers can be found by name. The sibling forms are getting the same treatment.

The browse handler moves out as it is, because it only touches txtDestination, which is already a field. The grid handler is harder because it relies on the captured local. I could cast sender to DataGridView inside the handler. Instead I am making gridUsers an internal readonly field beside txtDestination, m_dtUsers and btnStart. That keeps the handler body word for word and fits how the other controls on this screen are held. The field initializer keeps Dock and AllowUserToAddRows. DataSource stays in the constructor, still set before the DataBindingComplete handler is attached, so the order is the same as now. I am not setting DataSource in the initializer, because relying on field-initializer order against m_dtUsers is fragile.

One edge case carries over unchanged. The handler indexes the columns by name, so it depends on m_dtUsers having those columns by the time binding completes. That is the same assumption the lambda makes, but where the columns get added still needs a look. The handler can also run more than once on rebinding. That was already true and is harmless, because it only sets properties. Exposing gridUsers as internal also lets other code in the assembly reach the grid, which is probably fine, though anything that built its own grid to reach it should be checked.

A test should pin down three things. Choosing a folder still fills txtDestination. After binding, UserName is read-only and the two IMAP columns carry the IBM Verse captions. Start still raises its click handler exactly once.